The Android app no longer builds against the updated shared libraries. The diagnostic check API now needs an explicit check kind, and the recommended comfort temperature setting no longer takes a measurement-system argument. This file and its neighbours need to compile again without any change in behaviour.

This file has two calls that no longer match their library APIs. The deroga dialog guards the until-value with `Check.That().WithId("191016110838").IsNotNull(...)`, and the knob setup calls `AppSettings.Value.RecommendedComfortTemp(m_viewModel.MeasurementSystem)` as a method. In the updated libraries, `Check.That` appears to need a type argument, and `RecommendedComfortTemp` is now a property. Sibling files make the same edits. Another fragment uses `Check.That<Assertion>()` with the same id, and another knob reads `RecommendedComfortTemp` as a property. I'll follow them so the check id and the behaviour stay exactly as they are.

One part needs a look before I change it. Dropping `MeasurementSystem` means the setting no longer gets the measurement system from here. I should check whether the property already returns a value in the right units, because otherwise the eco icon position would be wrong for imperial users. A test should cover two things: the eco icon percentage under both measurement systems, and that a null until-value still records the check id 191016110838.